The generated EBX class files are hard to read because every metadata attribute wraps its arguments in casts that add nothing. Examples are (string)("Rime"), (bool)(false) and (System.Type)(null). Each field carries this noise, which buries the numbers that matter (type flags and offsets) and makes layout reviews slower. I want these attribute arguments written as plain literals across all the generated Rime classes: RimeScreenImplStaticState, RimeScreenStaticState, RimeSettings, RimeScreenImplDynamicState, RimeShaderElementDataDynamicState and the rest. The metadata the runtime reads must stay exactly the same.

Each generated class, such as RimeScreenImplStaticState, has an EbxClassMetaAttribute whose namespace argument is wrapped in a (string) cast, as in (string)("Rime"). Each property has an EbxFieldMetaAttribute whose trailing arguments are spelled (System.Type)(null) or (typeof(...)), then (bool)(false), then 0. The casts do not change the constant values the compiler emits into attribute metadata. The literal "Rime" is already a string and false is already a bool. The casts only make the offsets and flags, like 24709 at 36 or 34 at 70, harder to pick out when checking a layout by eye.

The plan is to strip the redundant casts and keep the values. (string)("Rime") becomes ("Rime"), with the harmless parentheses left alone, and (bool)(false) becomes false. (System.Type)(null) becomes bare null. Pointer fields such as RenderTarget and ScreenData keep their (typeof(Sdk.Ebx.TextureBaseAsset)) and (typeof(FrostySdk.Ebx.RimeScreenData)) arguments. Only the bool cast after them goes. I am not reordering the attributes, renaming anything, or touching the layout comments, for example the note about ScreenSamplerSettings starting at 16 or RenderViewHandle sitting at the odd offset 70. Those stay as they are, so the change remains purely cosmetic.

The one real risk is the bare null. A cast on null matters to the compiler only when overload resolution needs it. If EbxFieldMetaAttribute, or EbxClassMetaAttribute for the string argument, has more than one constructor, an untyped null could become ambiguous between two reference-typed parameters, or pick a different overload. I need to check the constructors of both attributes before removing the casts. If there is a single constructor, or the overloads differ in arity, the bare literal binds to the same parameter. The numeric arguments such as 24835 or 16418 are untouched, so no implicit integer conversion changes either.

The scope is wide. The same pattern appears in RimeScreenStaticState, RimeSettings, RimeScreenImplDynamicState, RimeShaderElementDataDynamicState and many more files. The edit has to be applied consistently across the whole generated set, not just this class. These files are probably emitted by a generator that writes the casts explicitly. If so, the emitter also needs adjusting, or the next regeneration will put the noise back. That still needs a look before I call this done.

There are no behavioural edge cases beyond overload binding. Attribute arguments must be compile-time constants, and literals and typeof expressions stay constants. The per-class width differences remain as declared, for example FieldFlagChanged0 being a uint here, a ushort in the dynamic state and a byte in RimeScreenStaticState. Only the spelling of the constructor arguments changes.

A test should pin down that the metadata is identical before and after. Through reflection, read the constructor arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute on these types. Assert that the class meta of RimeScreenImplStaticState still reports 34, 8, 64 and "Rime". Field offsets should still read 0, 8, 16, 32 and so on up to 76 for RootWidget. The base type should be null for value fields and the referenced asset type for pointer fields, and the bool argument should be false. A build of the SDK succeeding is the first check. An existing EBX read/write round trip over a Rime asset should still produce identical output.